The hit-test/selection path that a box shape contributes is only a tiny 5 × 5 square near its top-right corner. It also ignores the scroll offset, the zoom and the rotation. Clicking or highlighting a shape therefore doesn't line up with what's drawn. The shape's path should cover the whole box exactly as Draw renders it.

Right now AddGp adds a fixed 5 × 5 rectangle at (getX1() − 5, getY()) in raw model coordinates. It ignores dx, dy and zoom, and it ignores Góc_Quay. So whatever consumes the combined GraphicsPath probably only matches a small corner of an unscrolled, unzoomed, unrotated shape. Whatever that consumer is (hit testing or an outline), it needs a look. The fix is to build the full box from getX()/getY() to getX1()/getY1(), offset by dx/dy and multiplied by zoom. I then rotate it about the box centre the same way Draw does.

I can't rotate the caller's gp itself, because that would transform every shape already in it. So I build a temporary path, apply a Matrix RotateAt to it, and append it with AddPath without connecting, then dispose the temporary path. The rotation centre uses X/X1/Y/Y1 fields while the rectangle uses the getters; I assume they agree. Int truncation of the zoomed values can shift edges by a pixel. A test should check that, at a non-unit zoom, an offset and a nonzero angle, a point inside the drawn box is inside the path and a point just outside is not.